A landscape service entry reports a different service type depending on how the code holds it. Through a reference typed as the general service class, a shortcut-style entry reads SAPGUI instead of its own type. It should report the same type however it is reached, so code that branches on the type behaves consistently.

Today the general service class declares LandscapeServiceType as a plain, non-virtual property. The derived class that implements IConnectionRecordDescriptor declares its own LandscapeServiceType with `new`, so it only hides the base property. Its own doc comment says so: the result depends on the static type, and through a base reference it reads SAPGUI. Any caller holding a base-typed reference, such as a lookup that returns the general type, sees SAPGUI for a shortcut entry.

The fix is to make the base property virtual and have the derived class override it, so dispatch uses the runtime type. I would still need to check two things. First, whether other subclasses also hide LandscapeServiceType with `new`; those would need to become overrides too. Second, whether any caller relied on the base getter's value for these entries, for example when saving or sorting, since it will now get the derived value. A test should get the shortcut entry both as its derived type and through a base-typed reference, and assert SAPGUI_SHORTCUT in both cases. It should also assert that a plain GUI entry still reports SAPGUI.